A task's lock table can't be set up for use on its own. It has no way to be built for a given task, and its temporary and permanent lock lists start out null. A freshly made table therefore fails when a task asks for a lock. The file also pulls in several namespaces it doesn't need. The table should be built for a task and work immediately, so lock requests and the new unit tests run without extra setup.

Right now BlueBerryTaskLockTable declares _listOfTemporaryLock and _listOfPermanentLock as SortedList<uint, ResourceLockType> fields initialised to null. Code that records a lock request before anything assigns them probably hits a null reference. The new tests call Locks.SetPermanentLockRequest from a loop task's ExecuteOneStep, so the table has to be usable as soon as it exists. There is also nothing that ties the table to its owning task through construction; _task has to be assigned some other way. I'll initialise both lists in their field declarations and add a constructor that takes the IBlueBerryTask and stores it in _task. I prefer this to creating the lists lazily on first request, because every reader of the lists would otherwise need a null check.

The usings for BlueBerry, Common, Debug and Notification appear unused here, so I'll drop them, the same way a sibling file is being trimmed. I still need to check that nothing in this file relies on them. Wherever the table is created today, probably in the task base, must switch to the new constructor. Dispose and the clearing logic still need a look to confirm they cope with lists that are never null. Tests should pin down that a new table accepts lock requests without throwing, and that the task passed in is the one it holds.